The Minnesota screens still use the old "IXTEVEL" prefix for their control names and for the tax-summary entry written to session history. That prefix no longer matches the naming the rest of the app expects. Every MN screen should use the "OLTSTMN" prefix, so that names and navigation stay consistent.

When gblnVerifySTCalBlockEvent is set, the MN screens' save handler calls XMLConnect.manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN") and then runs cmdJALVOTIXBack_Click. The intent is that going back lands on the tax summary. Each screen's designer also sets this.Name to an "IXTEVEL…" string, here "IXTEVELSchM1CRInfo". Navigation probably looks up screens by these string names. If the summary screen or its consumers now expect "OLTSTMNTaxSummary", the old history entry would point at nothing.

I'll rename both strings in this screen to the OLTSTMN prefix and make the same edit in every other MN screen: JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1, KsPg3, KsPg4, KpiPg1, EduExpChildInfo, PartyearInfo and the rest. All of them must use one prefix, or some paths will record a name that matches no screen. I don't want a shared constant in this change. It keeps the edit to literal strings. I still need to check that the summary screen's own Name and any lookup tables use "OLTSTMNTaxSummary". A test should set the verify flag, trigger save, and assert that back navigation reaches the tax summary.